In the notification trace model, the method that builds generic change entries for named value type changes collects its results in a local variable called simply `list`. The name says nothing about what it holds. It should be renamed to describe its contents, for readability, and behaviour must not change.

The method casts `failsafeObjectChangedEventArgs` to `IFailsafeNvtChangedEventArgs`. When that succeeds, it walks `ObjectChangeEventArgs.ChangeInfosForNamedValueTypes` and adds one entry per change, each built by `CreateGenericChangeEntry` from a description taken from `ChangeDescriptionGenerator.GetChangeDescription`. It then returns the collection. The collection is a `List<INotificationTraceGenericChangeEntry>` named `list`, which only repeats its type. I want a name that says it holds change entries, so `changeEntries` fits. The variable is local and used only where it is declared, where entries are added, and at the return, so those three uses are all I touch.

This is a pure rename. When the cast fails, the method should still return an empty list, and the loop and its arguments stay exactly as they are. Nothing outside the method can see the name, so no callers need changes. There is no new behaviour for a test to pin down. Any existing tests of this method should pass unchanged.